On Linux (libgdiplus), opening a 24-bit TIFF, whether a single page or several, leaves the picture box blank at original zoom. Stepping through the frames shows nothing either. Pictures of every pixel format should appear on screen at their own size, and paging between frames should work too.

LoadFromFile reads the file into memory and calls SetImage. When there is at most one frame, it makes an editable Bitmap copy only if property items are off or the format is indexed. So with property items in use, a single-frame 24-bit image is kept as it came. libgdiplus does not draw such an image in a double-buffered picture box at its own size. Testing for "indexed" is the wrong check. The real condition is "anything other than Format32bppArgb", so I widen the test to that and update the comment to explain why.

This only covers single frames. Multi-frame files stay as they are here, so the viewer has to show a 32-bit copy from GetBitmap on load and on next/previous frame, rather than selecting frames on ImgMain.Image directly. Saving also has to stop writing that display copy back when editing is disabled. A test should open 90×90 24-bit TIFFs with one and two pages, step frames at origin zoom, and read the screen colour in the middle of the image.